The report file-type enum names comma-separated output as "CVD" rather than "CSV". That name appears in the supported-types list, in its doc comment and in the tests. It is confusing to anyone reading or calling this code. The member should be spelled as the CSV format it actually stands for.

GetAllSupportedFileTypes fills a new array. Slot 0 holds FILE_TYPE_HTML, slot 1 FILE_TYPE_XML and slot 2 FILE_TYPE_CVD. The installed office types follow, starting at nMsOfficeTypesCount. The doc comment repeats the "CVD" spelling. The third member of enFileType clearly means comma-separated values, so the root cause is a typo in the enum member name. I am renaming it outright instead of adding an alias. An alias would leave two names for one value and keep the wrong one alive.

The member keeps its position in enFileType, between FILE_TYPE_XML and FILE_TYPE_DOC, so its integer value does not change. Anything that stores or compares the int values still works. Every reference to the old name still has to change: here, in the enum declaration, and in the test. Other callers of FILE_TYPE_CVD probably exist and need a search. The existing test already covers this. It should keep asserting the exact ordered array and the count of 6, now using FILE_TYPE_CSV in slot 2.